Several write routines in this controller open a file and leave it open when something fails partway through. The word-list writer and the two routines that write the primary index through a BinaryWriter only close their writer on the normal path. After one failed save, the index or word file can stay locked for the life of the process, so a retry or a follow-up read fails too. Any failure while writing should always release the file handle, and existing return values and error propagation should stay as they are.

Today `WriteWord(string fileName)` declares its `StreamWriter` inside the `try`, so the `catch` has no way to reach it. If `GetIndexWords`, the sort, or a write throws, the method returns false and leaves the underlying `FileStream` open. The two index writers that get a `BinaryWriter` from `FileOperation.OpenToWrite(IndexFile)` call `bw.Close()` only after the loop finishes. If `PrimaryEntryEntity.WriteFile` throws, `Close` is skipped and the exception leaves with the handle still held. The cause is the same in every case: cleanup sits on the success path only.

For `WriteWord` I will hoist `sw` above the `try`, start it as null, and close it in the `catch` when it has been assigned. That leaves the existing success path, which probably already closes the writer inside the `try`, untouched. It also keeps the method's contract: it still swallows the error and returns false. For the two BinaryWriter methods I will wrap the body in `try`/`finally` rather than add a `catch`. These methods have no catch today, so exceptions reach their callers, and I don't want to change that by swallowing anything. The `finally` closes `bw` whichever way the block exits. In the alternating-entry variant, `bw.Write(count)` stays inside the `_alPrimaryIndex != null` branch after the loop, as it is now, so the file layout does not change. I considered `using` blocks, but the `if (bw != null)` guard and the pattern used elsewhere in these controllers make try/finally the smaller, more consistent edit.

The same leak pattern appears in sibling controllers: their `Search`, `ReadPrimaryIndex` and `WritePrimaryIndex` methods also need their reader or writer hoisted and closed on failure. The callers that run `WritePrimaryIndex`, `Rebuild`, `WriteFiles` and `WriteWord` in sequence currently ignore those results and set success to true regardless. They should combine the returned booleans, so that a failed write is actually reported now that failures are handled cleanly.

A test should make an entry's `WriteFile` throw partway through each index writer. It should then check that the exception still propagates and that the index file can immediately be reopened for writing. For `WriteWord`, forcing a failure after the writer is created should give a false return and an unlocked file. A normal run should produce byte-identical output to today, including the trailing count in the alternating-entry writer.